If a player grabs the home pet while it is walking, the drag is not stable. A pending stop-move step can still run during the drag and disrupt it. Grabbing the pet mid-walk should put it reliably into the drag state, with the drag animation playing and no movement. Releasing it should let the pet resume normal behaviour without exceptions.

In HomeControlCharacter, starting a drag calls InitOffset, sets InDrag, calls StopMove, and plays m_AniDrag. StopMove halts the current walk, but a "StartStopMove" coroutine may already be scheduled. Once that coroutine fires, it probably runs its stop-move logic while the pet is being held, and that can override the drag state or animation. The direct fix is to call StopCoroutine("StartStopMove") next to StopMove at drag start. I prefer this to having the coroutine check InDrag, because it cancels the stale work at the moment the state changes. I should still look at whether anything else starts that coroutine while InDrag is true.

The existing HomeTests movement test already confirms InMove after 2.5 seconds. I'll extend it so that, right after that check, it starts a drag gesture just above the pet's screen position and runs 4 seconds. It then asserts that the CA_Home_Drag animation is playing and InMove is false. It then ends the drag and runs long enough for the pet to finish at x ≈ -2.4. The test already asserts that no "Exception:" log lines appear, and that check still applies.